For a rectangular air-conditioning duct outdoors, the inside-condensate sizing and its reverse give wrong answers. For 20 °C / 60 % air inside (dew point 12 °C) and −10 °C outside, the forward calculation asks for much thicker insulation than the heat balance needs. The reverse does not reproduce the dew point at the thickness the forward step computes. Both should follow the flat-wall heat balance, so that sizing and checking agree with each other and with a hand calculation.

The forward method computes deltaIs as 1000·(λ(tR−tN)/(αV(tV−tR))) − 1/alphaN. That subtracts the outer film resistance 1/αN, which is in m²K/W, straight from a thickness in millimetres, without the 1000·λ factor. For the test case this gives 5.4 mm and rounds to 8 in the condition list. The correct balance is deltaIs = 1000·λ·((tR−tN)/(αV(tV−tR)) − 1/αN), which gives 1.5 mm and rounds to 3. The reverse method has the mirror error. It builds x from (deltaIs − 1/alphaN)/1000·αV/λ, mixing units and subtracting a resistance that belongs in series. x should be αV times the total outer resistance, deltaIs/(1000λ) + 1/αN. At 8 mm that gives x = 6 and an inner surface of 15.71 °C, not 13.94 °C.

I fix both formulas together so they stay inverses of each other. I keep the IsolationRoundSpecial "condition" rounding and the saturation-pressure fit as they are. The test should pin down three things. The forward result is 3. The reverse at the unrounded 1.5 mm returns the starting humidity, 59.94 %, which is about 60 % by the fit. The reverse at 8 mm gives 76.33 %. The cylindrical duct assertion keeps its expected value of 8. Whether the cylindrical formulas share the same unit mistake probably needs a separate look.